The HART tag text box in the AWT210 DTM forms binds to the parameter name "Hart_tag". The device and its tests now use "hart_tag", so the binding should use that exact name. The field then shows and writes the real tag. The FDT100 namespace import also needs its new casing.

Right now txtHARTTag1 has ObjectNameText set to "Hart_tag". That string is probably the key the control uses to look up its parameter. The device-side name is now lowercase "hart_tag", and the tests call GetValue("hart_tag"). If the lookup is case-sensitive, the text box would bind to nothing, or to a stale entry. I'm matching the string exactly rather than making the lookup case-insensitive. A looser lookup would hide other naming drift, and the designer files only set the name as a property, so the literal is the thing to fix. Another designer file sets the same property on its own txtHARTTag1, so it gets the same edit.

The namespace has also been renamed from Jigfdt.FDT100 to Jigfdt.Fdt100. C# namespaces are case-sensitive, so the using directive has to follow or the file won't compile. I'll need to search the project for any remaining "Hart_tag" literals and old-casing imports. The tests should pin down that the tag round-trips through "hart_tag" after the wizard closes. They should also check that a cancelled wizard leaves the tag value unchanged.